When a back-blend assay is copied, the copy loses its options. For example, "H2S by Difference" is set on the original but reads as unset on the copy, and it stays lost after save and reopen. Copied assays should keep every back-blend option. Each option value should also be independent, so changing an option on the copy leaves the original's options untouched.

The copy constructor Backblend(Backblend other, AfamAssay assay, AfamCase afamcase) copies the light and heavy stream tables and attaches their TableChanged handlers. It then builds fresh dictionaries for the plot point values such as _distPlotByWt. It never touches _options, so the copy probably ends up with whatever defaults the options field gets, or none at all. That is how the user's choices vanish on CopyAssay. I don't want to share the other instance's dictionary, or even its value objects, because that would couple the copies. So I build a new Dictionary<string, IAfamPropertyValue> and add a new AfamPropertyValue for each entry, made with its copy constructor, the same way the plot values are handled.

A null other._options should leave an empty dictionary rather than throw. The cast to AfamPropertyValue assumes every option is that concrete type, which still needs a check. The doc comment has to mention options as well. The test should set "H2S by Difference", copy the assay to "BB2", and assert the flag on the copy both before and after SaveAndReopen.